The Outlook 2016 component no longer builds against the reorganized shared component library. The helpers it reaches through `My.Component` (application manager, resources) now live under an `AssignedUnits` grouping, and the wait dialog states have new names. Every call site in this class now fails to resolve. Sibling units for Access and Outlook are being moved to the same layout. This component needs to compile again and keep its exact behaviour:

- the same wait dialogs open and close at the same moments, with the same delays;
- the quit refusal while Outlook is busy still works.

Today this class reaches the application manager and resources through `My.Component`. It starts wait dialogs and closes them with `WaitDialogManager.WaitDialogShowState` values: `NoDialog`, `GoToNextAU`, `GoToStart`, `GotTest`, `GotTestComplete` and `Quit`. The shared library has been reshaped in two ways. The component root now sits under `AssignedUnits.My.Component`. Most of the wait dialog states carry new names: `None`, `StartAgainExercice`, `TestCurrentAU`, `TestCompleteCurrentAU` and `AfterQuitExercice`, while `GoToNextAU` keeps its name. Nothing here resolves any more. The job is purely to follow those renames without touching behaviour.

For the component root I am writing the full `AssignedUnits.My.Component` path at each call instead of adding an alias import. `BeforeQuit` already creates `AssignedUnits.Tools.Common` from inside this namespace, so the `AssignedUnits` prefix resolves here. The sibling units use the same qualified form, so the code base stays uniform. A bare `My` in VB can also bind to the project's own `My` namespace, so being explicit probably avoids a wrong binding.

The state mapping has to be one-to-one:
- `NoDialog` becomes `None`.
- `GoToStart` becomes `StartAgainExercice`.
- `GotTest` becomes `TestCurrentAU`.
- `GotTestComplete` becomes `TestCompleteCurrentAU`.
- `Quit` becomes `AfterQuitExercice`.

The part that needs care is pairing. Each Manage method sets `currentMode`, starts a dialog with a given state, then closes with that same state after the base call. `MessageBoxOnClosed` reopens the dialog from `currentMode` with the same delays as the matching Manage method, and a comment asks that both places be kept in step. If any renamed member slips in one spot but not the other, the start/close pair or the reopen branch would silently drift. So I rename each state everywhere it appears: the field initializer, the `Select Case`, and the three Manage methods plus `FormsManagerOnStartAgain`.

The renamed quit state appears in three places, each closing whatever dialog is open:
- `MessageBoxOnShown`
- `FormsManagerOnQuit`
- the `ThrowException` handler for `ExceptionThrown`

All three move to `AfterQuitExercice` together. The delays must stay as they are: 2000 and 1000 for next-AU and start-again, 0 and 1000 for both test paths. The close in `ManageGoToNextAU` still runs even when `UseWaitDialog` is False. I keep that as is, since whether closing a dialog that was never started is harmless depends on the application manager and is outside this rename.

`BeforeQuit` needs the enum type `EnuApplicationSate` (misspelling kept) and its `IsBusy` member reached through the new root. Its busy branch still fills the ByRef `MessageBoxContent` from the `General_Message_AL` and `MessageBox_Title_Warning` resource keys and returns False, so the quit is refused and the working folder is left alone. `SetFocusApplication` and `Dispose` only change their path, and `Dispose` still disposes the application manager after the base class. The other affected units also switch their ReadyState checks to `Ok`. This file has no such check, but I should search the rest of the project for leftover `My.Component` references and the old state names.

A test should pin down:
- The class compiles.
- Each Manage method starts and closes the wait dialog with the same state, and `MessageBoxOnClosed` reopens exactly the state recorded in `currentMode` with the matching delays.
- `currentMode` starts at `None`, so closing a message box before any step reopens nothing.
- `BeforeQuit` returns False with the warning content when the application reports busy.